The octopus's attack is supposed to release jellyfish from all three of its spawn points. Right now only the first spawn point ever produces a jellyfish, once every fireRate seconds. Each attack should release a volley from all three points, still once per fireRate interval.

In UpdateAttackState the loop over i from 0 to 2 checks the shared nextFire gate inside each iteration. When the gate is open, index 0 spawns at jfSpawnPoint[0] and sets nextFire to Time.time plus fireRate. Indices 1 and 2 then see the gate closed in the same frame and skip. So spawn points 1 and 2 never fire, and the comment above the loop even says so.

I'll move the check outside the loop. If Time.time is past nextFire, I set nextFire once and then instantiate jellyfishSpawn at each of the three points. I could give each point its own timer, but the points should fire together as one volley, so a single gate is simpler and fits the intent. The loop still hardcodes 3, so jfSpawnPoint must hold at least three entries; I'll probably leave that as is. A test should check that one attack tick past nextFire gives exactly three jellyfish, one at each spawn point, and that nothing spawns again until fireRate has passed.